On the compliance signature page, the stamp image is drawn on top of the user's name and title, so that text can't be read. The stamp should sit clear of it, and the signature and date should stay where they are, so the signed page is legible.

FillSignaturePage fills the user's contact block at 1000 and the designer's at 2000. It puts the signature image at 1004, the date at 1005 and the stamp image at 1006. The summary comment calls 1004 to 1006 unused offsets inside the user block. That is wrong for 1006. On the form, f1006 is the field that holds the user's name and title, so the stamp is drawn right over it. The fix is to move the stamp to the offset just past the user block, 1008, and leave the signature and date alone. I'm assuming 1008 is free on this form and isn't taken by anything FillTitle writes. That still needs a look at the form's field positions. I also have to rewrite the doc comment so it no longer says 1006 is free.

A test should write a report with CF1R_ADD2_14Page and get the f1006 rectangle from the form template. It should then find exactly two image placements in the page content, the signature and the stamp, and assert that neither rectangle overlaps f1006.